Redundant casts are scattered across the codebase, mostly `as Material` or `(Material)` on the result of `Instantiate`, and `(float)` on values that are already floats. They add noise and draw redundant-cast warnings. Remove them everywhere, including the EEG view, without changing what any line, material or spacing calculation does.

In the EEG setup, the line material is copied with `Instantiate(lineMaterial) as Material`. Unity's generic `Instantiate<T>` returns the same type it is given. So if `lineMaterial` is declared as a `Material`, which it probably is and I should confirm, the `as` does nothing. Both `step` and `moveStep` divide `(float)ViewBounds.size.x` by `eegPoints.Length`. `ViewBounds` looks like a `Bounds`, so `size.x` is already a float, and float divided by int stays a float division. Dropping that cast keeps the spacing exactly the same: a width of 2 over 64 points still gives 0.03125.

I am removing only the casts, not rewriting the `Instantiate` calls, so every call site still makes its own material copy. The one case to be careful with is the ECG colour ramp. There I can drop the cast on `i` but must keep the cast on the length. Otherwise the division becomes integer division and every red value collapses to 0. Other call sites that pass `UnityEngine.Object`-typed arguments would need their casts kept, so I check each argument's declared type first. A test would confirm that the EEG point x-positions and the ECG per-point colours match what they were before.